When a monster takes dynamic damage, it loses more health than it should. The dynamic amount is subtracted, and then the fixed damage from the previous ordinary hit is applied again on top of it. Each dynamic hit should cost exactly its own dynamic amount and nothing extra. That way damage is predictable and consistent across every damage branch.

In each of the damage branches in AI_Monstrum, the dynamic path clears dynamic_damage and, when DEAD_LEVEL is at least 4, subtracts dynamic_damage_Value from Health. The existing comment admits the flaw: Kill() afterwards subtracts hit_Damage as well, and hit_Damage still holds the value left from the last non-dynamic hit. So a dynamic hit is double-charged by a stale amount. The same pattern repeats in five places, and I need to fix all of them, not just the first one with the comment.

The simplest fix is to zero hit_Damage inside each dynamic branch, right after the dynamic subtraction. Kill() then subtracts nothing more for that hit. I prefer this to changing Kill() itself, because Kill() probably serves the non-dynamic path and should keep subtracting hit_Damage there. The zeroing happens regardless of DEAD_LEVEL, so below level 4 a dynamic hit costs no health at all, not stale damage. I should check that nothing else reads hit_Damage after this point expecting the old value, since the next ordinary hit presumably sets it fresh. I'll also update the comment to match. A test should apply a normal hit and then a dynamic hit, and check that Health drops by exactly dynamic_damage_Value on the second.